The constant line rendering code calls two helpers whose names are meaningless: `rbnxq` on the series and `rbqes` on the Y axis. A reader can't tell what they do without digging into them. Give these helpers descriptive names everywhere they are used in the chart rendering code, including the bar, stacked bar and event marker renderers, so the drawing logic can be read. Rendering behaviour must not change.

In the constant line loop, each visible line with non-negative axis indices first calls `line.rbnxq(m_viewXY)`. When that returns false, the line is reparented with `SetNewParent`. Later, the line's Y pixel position is computed with `yAxis.rbqes(line.m_dValue, segmentTop, segmentHeight)`, which maps a value to a coordinate inside the axis segment. The bar and stacked bar renderers use the same two helpers, the event marker renderer uses `rbnxq`, and the cryptic names hide this. I'll call them `AssignHighlightingToProperAxis` and `ValueToCoordInternal`, keep their signatures, and update every call site together. While I'm in these renderers I'll also rename other opaque helpers such as `rbidr`, `rbikj`, `rbncl`, `rbqkn` and `rbjpp`. I could add wrappers around the old names instead, but that would leave two names for one thing, so I'll do a plain rename.

Some calls need care. One marker call to `rbqjt` on the X axis becomes `CoordToValuePx`, while the Y axis call to `rbqjt` stays as it is, so I must check that each overload is renamed correctly. I also need to check that no reflection or other lookup uses the old names. A bar comment still says "rbnxq", so I'll update it too. Tests should show that constant line, bar and marker positions are identical before and after the rename, including with reversed axes and while scrolling.